The Wavemon CSV report code no longer matches the shared report, physics and product libraries it builds against. Those libraries now use different names for the report fields, detector types, empty-field marker, unit constraint and product identifiers. The Wavemon report specification has to line up with them again. The log adapter also has to use the same keys, so that broadband and LF logs once more produce their measurement, unit, alarm, limit-percentage and GPS/height columns. Right now the column definitions and the values recorded for each log record would not refer to the same keys.

Today the report builder picks the measurement columns by product. For WAVEMON_RF it adds a group of columns for every field found in the log. For WAVEMON_LF it adds a fixed set of H-field columns under the PEAK, RMS and WEIGHTED_PEAK detectors. If the session header has gps_enabled, it also adds latitude, longitude and height columns. The height is stored in meters, converted to the user's length unit and written with "F2". The record side of the adapter fills the dictionary under DEVICE_HEIGHT_METERS, LATITUDE and LONGITUDE. The sample columns use VALUE, MAX_VALUE, AVERAGE_VALUE and SAME_AS_SAMPLE, and skip fields equal to EmData.Field.NONE.

The shared code has moved to a new vocabulary. The sample half of the adapter now records INST, MAX, AVG, MAX_AVG, UNITS, ALARM and, for non-absolute units, LIMIT_PERCENTAGE. It keys each of these by a detector taken from ReportDetector. That function folds the legacy Both, Avg4s, Max and Region detectors into Rms and keeps Dc, Rms and Peak as they are. It also skips samples whose field is Invalid. SampleReportKey now turns a Dc detector into no AC prefix and any other detector into an "AC_" prefix. It also now treats LIMIT_PERCENTAGE like a measured value. Column lookup probably works by key equality, so the specs must build exactly the keys the adapter writes. If they don't, the columns come out empty, or the file doesn't compile at all.

So the work here is a faithful rename, not a redesign. Latitude and longitude become GPS_LAT and GPS_LONG, and height becomes HEIGHT. The product checks compare against Product.Broadband and Product.LF. The field scan skips Field.Invalid. Detectors become Rms and Peak, and the unit constraint becomes CURRENT_UNITS. The broadband value columns map VALUE, MAX_VALUE and AVERAGE_VALUE onto INST, MAX and AVG. The LF value column maps VALUE onto INST. I could use the rename as a chance to add MAX_AVG columns, since the adapter now records that value. But that would change the output layout for users, and it isn't what this task asks for, so I keep the column set the same. The choice of E formatter versus H formatter for the units column stays as it is. So do the null converter on ALARM and the meter-to-user-unit conversion of height.

There are some edge cases. Legacy v1–v3 logs report chart detectors, and the broadband specs are keyed on Rms. That only works because ReportDetector maps those detectors to Rms, so the two must stay in agreement. LF keeps its WEIGHTED_PEAK detector name unchanged. I still need to check that the shared DetectorType enum has that member under that spelling, because every other detector was renamed. A record can repeat a key, and the sample adapter handles that with the indexer. AdaptGPS and AdaptHeight still use Add, which is fine as long as each record sets those keys only once.

Other files also need a look. Everything else that references the old ReportField, Product, Field or DetectorType names has to follow. Any stored column-order or header expectations need checking too, since the headers themselves change. With Rms, a value column now reads like "E_AC_RMS_AVG". A LIMIT_PERCENTAGE column also picks up the AC prefix.

A test should build a small broadband log with GPS enabled and one with a probe that wasn't detected. It should then check three things: the exact set of column headers, that INST, MAX and AVG values land in their columns, and that Invalid fields produce no columns. A legacy-detector sample should show up under the Rms columns. An LF log should fill the Peak, Rms and weighted-peak limit-percentage columns only when the unit is not absolute. Height should be converted from meters to the chosen unit and written with two decimals.